The "Points" bonus that a killed unit drops cannot be picked up. It flies out and can fly to the helicopter, but touching it neither counts it nor removes it. The stage's bonus should be collectable by the helicopter's body and count once.

Today Units.Bonus builds the Points object with only its tag, the fly-out (BonusesUp_Component) and the flight to the player (COME_TO_ME_Component, disabled). Nothing on it can register a touch, and no Bonuses_Component is there to add points. So a bonus that reaches the helicopter just sits there or passes through it. I'll give it a 6×6×6 BoxCollider, a gravity-free Rigidbody and Bonuses_Component. I'll also spawn it on Levels.Spent (16), which touches nothing, so it can't be grabbed while it flies out. BonusesUp_Component then moves it to the bonus layer (18), and I'll make that layer touch only the helicopter's layer.

That only works if the collision matrix is right. The player's layer used to ignore itself, so shots go to their own layer, PlayerShots. Otherwise the bonus would also be picked up by bullets. The glowFX effect also has to exist in the scene. Tests should run on level 1_1. They should check that a dropped bonus counts toward STARS_TOTAL but is not collected until its flight is switched on, that it is then taken and counted exactly once while an untouched one stays, and that a fake or uncounted bonus adds nothing.